The room-analysis code in the models library still pulls in the math implementation namespaces: geometry and model extensions, numerics, tolerances, arrays and utility. It should rely only on the math interfaces and the models' own data types. That way the models can be built, serialized and tested without the implementation assemblies.

This file imports BelviLix.AutoDesign.Math.Extensions.*, Math.Models.Geometry, the circular and linear numerics models, Math.Numerics.Tolerances, Models.Data.Geometry.Arrays and BelviLix.AutoDesign.Utility. It also uses the interface namespaces and Models.Data.Numerics. The dependency on implementation code probably comes from helpers like outline extraction, segment and arc types, and tolerance comparisons. Now that the models project gains its own outline access through the extrusion data interface, plus a Polygon2, a coordinate-system helper and typed geometry-data casts, I can drop those imports. I keep only the interface, Models and System namespaces. Moving the math logic into the models project itself would just shift the coupling.

Any call that still needs a removed namespace will fail to compile, so I have to check each use in this file. Some code elsewhere may reference these helpers and probably needs the same treatment. Getting an outline from a non-extrusion geometry now throws an InvalidOperationException. Tests should cover cold-wall detection with and without windows, entry-point selection on a door, and perimeter-fraction placement.